The editor's array and string handling contains confusing, redundant code. An ideology depth check compares against "\t".Length.ToString() instead of plainly "1", and resize helpers allocate a throwaway array before assigning the real one. The code should read clearly, with behaviour unchanged.

Right now the ideology loop keeps a key only when ideologyarray[i, 2] equals "\t".Length.ToString(). That always evaluates to "1", but a reader has to work it out, and the old comment had to explain the trick. Comparing against the literal "1" says the same thing directly, so I'm replacing the expression with the literal and trimming the comment to state that depth "1" marks the ideology names inside their group blocks. Further down, the resize routine first allocates a new string array sized from newarray.Length and newarray.Rank, then immediately overwrites the ref parameter with newarray. The first allocation is dead work, so I'm dropping it and keeping only array = newarray.

The same patterns appear in other files: duplicate resize allocations, redundant ToString() on strings, and a repeated "\t}" condition in a while loop. I'm cleaning those up together. Behaviour must not change. A test should confirm that ideology parsing still picks depth-1 keys followed by "color =", and that after a resize the caller's array holds the same rows and contents as before.